The promoter screen no longer builds against the reworked UI layer. The map screen view-model it refreshes after picking an event type has been replaced by a new map controller. The view-close and history APIs have changed their signatures. The promoter should compile and behave as before: close, use the crew member, refresh map events, and return to the previous screen.

VMPromoter depends on three things that no longer line up. First, it closes its view with a delegate that takes a ViewModelAbstract, and the reworked Close callback no longer hands the view-model over; StorageTab now passes a parameterless lambda in the same spot. Second, after the event type is picked, it looks up VMMapScreen through uiManager.GetViewModel to call UpdateEvents, but the map is now MapMainScreenController (VMNewStorage opens that type too). Third, on back it passes WindowHistory.PopFromHistory(1) straight to OpenViewOrScreen, which no longer accepts it without a cast to System.Type.

The fix is the smallest one. I drop the delegate's parameter, since the body only calls crewManager.UseCrewMember and never used it. I swap the type in the GetViewModel lookup, keeping the null check, and this assumes MapMainScreenController exposes UpdateEvents with the same argument, which is worth confirming. I cast the history entry to System.Type. That cast fails at runtime if the history ever holds something other than a Type, so that needs a check. A test should cover three things: closing uses the promoter crew member, choosing an event updates the open map, and back returns to the prior screen.